The chart's smoothing option does not reliably give the Graphics rendering mode it names. The mode is worked out by offsetting the option's number, so a chosen setting can render with a different GDI+ mode. Each option should map to its intended SmoothingMode, with None when smoothing is off.

When smoothing is enabled, the code sets Gr.SmoothingMode by casting (int)FSmoothingMode + 1 to the GDI+ SmoothingMode enum. That only works if our chart enum's order, shifted by one, matches the numbers .NET gives SmoothingMode. It does not seem to. GDI+ orders that enum differently (Default, HighSpeed, HighQuality, None, AntiAlias), so the offset probably sends some options to the wrong mode. I want an explicit, index-ordered table instead: None, HighSpeed, AntiAlias, HighQuality, indexed by (int)FSmoothingMode. The disabled branch stays None. I also want to drop the System.Drawing.Drawing2D using and fully qualify the GDI+ type, so the bare name SmoothingMode in this code is not confused with the chart's own property or enum.

The chart enum is probably being renamed to TRtSmoothingMode with a None member, as the markers code suggests. Any other callers still using the old TSmoothingMode name need a look. The table assumes the enum has exactly four members in that order; adding one would index out of range. A test should set each option and check the resulting Gr.SmoothingMode, and confirm that disabling smoothing gives None.